The device type enum only covers mouse, keyboard, headset, mousepad and microphone, so other hardware kinds (dongles, controllers, monitors, audio jacks and several product lines) cannot be represented. Names used elsewhere, such as Receiver, Headphones, Pad and Any, have no match either. Both should map onto the enum, and All should cover every kind.

Today the enum gives each device kind its own power-of-two value, from Headset = 4 up to Microphone = 16. All is the OR of those five, so any check against All or a bitmask only knows these kinds. I'll continue the sequence with single bits from 32 to 4096 for Dongle, Controller, Synpound, Aspire, Aimo, AudioJack, Monitor and TweedsDSeries. Some of these names are unclear to me; they are probably product families. All has to be widened to include every new bit, or mask checks will silently miss them. The existing numbers other than All stay unchanged, because they may be stored or compared.

For the other names I'll add aliases that equal existing values rather than new bits. That way NoDevice, Receiver, Headphones, Pad and Any compare equal to Unknown, Dongle, Headset, Mousepad and All. MorphicDevice and HeadphonesMouseAndKeyboard are OR combinations. One catch is that with duplicate values, ToString and Enum.GetName may return either name, so any name-based serialization still needs a look. Callers that store the enum in a narrow type also need checking, since the widened All now goes above 4096. A test should pin down that each new member is a distinct single bit that collides with no existing one, that All equals the OR of every kind, and that each alias equals its target.